Loading a pet's observation history fails outright whenever a record has no value stored in its consulta, queixa_cli, exame_clinico or tratamento column. One blank field on an old or partially filled visit stops the whole list from loading, so staff cannot see any of that pet's observations. Missing text in those fields should appear as empty text, and the rest of the history should load normally.

The loop in the observation select reads each row with ds1.GetString for the four free-text columns: consulta, queixa_cli, exame_clinico and tratamento. GetString throws when the value is DBNull, and that exception aborts the whole read, so ListObservacaoPet never finishes filling. These fields are clinical notes, and it is normal for a visit to have no treatment or exam text. That is probably how the NULLs end up in the table. The existing comment above the constructor call already describes exactly this failure. I'll check each of those four ordinals with IsDBNull and pass "" when the value is NULL, then update the comment to describe the new behaviour. Mapping NULL to an empty string keeps the ClassPetListObservacao constructor and its string parameters unchanged, so whatever displays these values probably needs no null handling. Fixing the data at the source or changing column defaults wouldn't help with rows already stored as NULL.

I'm leaving id, id_pet, data and nome_user as they are. Those look like required values, and I'm not widening this change to cover them. If nome_user can actually be NULL, the same failure would still happen there, and that's worth checking separately. A test should insert an observation where each of the four text columns is NULL and confirm the list loads with empty strings in those fields, next to a normal row that loads unchanged.